Several business-transaction event files in the common library import namespaces they never use. Some are Translator and ReceiptEvent contracts, which tie the library to other projects. These imports add clutter and unneeded coupling, and they should go without changing any behaviour.

This file's using block includes Entities.Collaboration, EntitiesBase.EntityClasses, Translator.Services.Contracts.Entity and Services.Contracts.Events.ProcessReceiptEvent. As far as I can tell, the file body uses none of them. The imports that matter are BusinessTransactions, Common, Entities.Common, EntitiesBase.Helpers and Services.Contracts. The Translator import stands out because a CommonLibrary entities file should probably not reach into Translator contracts at all. The sibling event files in the same namespace carry three of the same stale imports, so I am cleaning them together, along with the Translator business-transaction files, a Common business-transaction file and a service file.

I am only removing imports and not restructuring anything. The risk is a type that resolves only through one of these namespaces, such as an extension method or a type with the same short name in two namespaces. I still need to check that the file builds with the smaller set and has no new ambiguity. There is no runtime behaviour to test, so a clean build of each affected project, with the existing tests still passing, is the check.